When feature lines are copied, their plot style name is not carried over in drawings that use named plot styles. In drawings that use color-dependent plot styles, the copy tries to set a plot style name that does not apply there. Copies in named-plot-style drawings should keep the source line's plot style name.

Right now the copy routine sets properties from fLine onto copiedFLine, such as LineWeight and Material. It copies PlotStyleName only when PSTYLEMODE reads "1". But 1 means color-dependent plot styles. In that mode entities do not carry a named plot style, so the assignment is pointless and probably just raises an exception that the surrounding try swallows. In mode 0, named plot styles, the name is never copied, which is the case that matters. The check is inverted, so I flip the comparison to "0" and fix the comment to match.

I could drop the check and lean on the try block alone. That would hide an expected failure on every copied line in color-dependent drawings, so I keep the explicit mode test. The try stays in place for cases such as a style name the target cannot resolve. A test should check two things. In a named-plot-style drawing, the copy's PlotStyleName must match the source. In a color-dependent drawing, the copy must still succeed without trying the assignment.